The lock-state enum carries alias members (`Write`, `Exclusive`, `ReadOnlySharing`) beside the canonical `ExclusiveReadWrite` and `SharedRead`. Callers mix these names for the same behaviour, which makes lock intent hard to read. The enum should expose only the canonical names, and every caller should use them.

The lock-state enum defines `ReadOnlySharing` as `SharedRead`, and `Exclusive` and `Write` as `ExclusiveReadWrite`. They are pure aliases, so behaviour does not depend on which name a caller picks. Callers still spell the same lock differently. The `DistributedProperties.SyncroniseWithTitan` section asks for `Write`, the workspace factory-assignment lock asks for `Exclusive`, and the playback view sync asks for `ReadOnlySharing`. Anyone reading these sites has to look up the enum to confirm they mean the same two states.

I'm deleting the aliases instead of marking them obsolete, so the compiler will flag any remaining use. Each caller then moves to the canonical name with the same value, so the locking semantics, timeouts and names stay identical. Beyond the call sites I know about, other projects probably still need a look for uses of the old names. A test should check that these sections still take the exclusive or shared lock they took before.